When an element is dragged, its polygon's vertices and post-vertices jump far off instead of following the drag. They should move by exactly the distance the element moved this frame, so the dragged shape and its layered neighbours stay where the user puts them.

Inside the drag handling in ElementController, every vertex in polyController.vs and every entry in polyController.pd.postVs gets this.transform.position added to it. That is the object's full world position, not the movement since the last frame. Because this runs every frame during a drag, the offset builds up and the polygon runs away. A local translate already holds this frame's step, and the comment above the loop even says the whole position is being added. So the fix is to add translate to both lists instead. I keep adding a per-frame step rather than rebuilding from absolute positions, since ReBuild and the layered polygons it receives probably expect vertices moved in place.

The postVs loop still dereferences pd with no null check, and that stays as is. I should check how translate is computed so it is zero on frames without movement. A test should drag an element by a known amount over several frames and check that each vertex and postVs entry moved by exactly that total.